The player movement script uses names that say the wrong thing. The three floor heights from the raycasts are named after the Z axis but hold world Y values. The two key flags are named after A and D but read the X and Z keys. The local called v holds the Horizontal axis while m holds Vertical. The sprint code also has an int with the same name as the global bool. The names should match what each variable holds so the slope and input code can be read and changed safely. Gameplay behaviour must stay exactly as it is.

Right now the floor sampler casts three rays of length 1.3. It stores shootHit.point.y and the two forward hit heights in myZ, targetZ and targetZ2. It then flips the sign of each slope difference when myZ is greater than the matching target. Every one of these values is a vertical height, so the Z in the names is plainly wrong. In the input code, KeyA reads KeyCode.X and KeyD reads KeyCode.Z. Z sets h to 1 and X sets h to -1, and X wins if both are held because it is checked last. The axis locals are crossed too: v reads "Horizontal", m reads "Vertical", and the call is Move(h, m, v). The existing comment says Move's parameters are (h, v, m), so the Vertical axis ends up in the forward slot, but a reader has to follow the swap to see that.

The cause is naming alone; the logic is sound. I will rename the heights to myY, targetY and targetY2, and the key flags to KeyX and KeyZ. I will also make v hold Vertical and m hold Horizontal, which lets the call read Move(h, v, m). I could instead change the order of Move's parameters to fit the old locals, but that touches Move and anything else that calls it. Renaming the locals keeps the same value in each argument position, so Move needs no change. The old comment about the swap then becomes the plain statement that v drives forward motion and m drives turning.

The two details that matter most are the key precedence and the slope sign flip. I am only renaming operands, so X must still override Z when both are pressed. The comparison must still be strictly greater-than, with myY on the left. In the sprint code, the int state currently has the same name as Globals.player_is_running. I will rename it to running_state in its declaration, in the reset code and in every state check. The 0/1/2 state machine stays the same, including the order where state 2 is checked before state 1. Other scripts may still use the old names, so that needs a look.

A test should show no change in behaviour. Vertical input still moves the player forward and Horizontal input still turns them. Z gives h = 1, X gives h = -1, and both held gives -1. Ground lower ahead still makes the slope difference negative. Sprinting, its cooldown and Globals.player_run_speed_V still work as before.